The org-structure and employee services expose far more lookups than the application uses: parent, ancestor, descendant and child walks, required-boss and boss-by-employee lookups, employees by org unit or by email, and more. Each one has to be kept working and kept covered, yet nothing outside the tests seems to rely on them. The service contracts should shrink to the lookups the application actually calls. The org-structure tests should keep checking the root, the organization lookup, an employee's main unit, the supervisor chain and top management, and drop everything tied to lookups that no longer exist.

Today the org-structure tests exercise a handful of members of IOrgUnitService and IEmployeeService. In the tree test that means GetParent on the root, GetAncestors of the archive unit, GetDescendants of the root and GetRequiredBoss of the department. In the employee test it means GetBossByEmployee, GetByOrgUnit with its comment about counting people in sub-units, and GetByEmail with the Assert.Same check that a lookup returns the one employee instance. These assertions are probably the last callers of those members. Once the members leave the interfaces, the tests no longer compile, so this file has to change along with them.

I am trimming the tests and not rewriting them against some other route to the same facts. The point of the wider cleanup is to stop promising behaviour nobody depends on. Re-deriving ancestors or bosses inside the test would only pin down logic the application does not need. What stays is still meaningful: the root's Id, GetOrganization by the "7700000001" code, Kuznetsova's main appointment being in Department, the supervisor chain Sidorov, Petrova, Ivanov from GetSupervisors, and top management being Ivanov and Petrova. The supervisor chain still covers the upward walk through the hierarchy, so losing GetAncestors does not leave that behaviour completely untested.

With those assertions gone, the Directorate, Archive and Smirnov Guid fields are no longer read anywhere in this class, so I drop them rather than leave dead constants. Ivanov, Petrova, Sidorov, Kuznetsova, Root and Department remain in use. Before removing each interface member I still need to search the project for callers. That includes implementations, DI registrations and anything relying on the sub-unit counting that GetByOrgUnit did. I also need to check the test data file, in case a fixture exists only to feed these removed checks. I leave such data in place unless it breaks something.

The remaining assertions should pin the exact order of GetSupervisors, from nearest chief upward, and compare top management as an ordered set. Both tests should pass against the reduced interfaces without any further production change.